Other parts of the codebase log messages using type names that the logger's message-type enum does not define, such as Error, Fatal, WRN, Information and MSG_TYPE_INFO, so that code fails to compile against this logger. Those existing names should work unchanged and map onto the logger's current categories.

The message-type enum in the Utilities logger has a fixed set of members, including ERROR, ERROR_CRITICALL, WARNING, DEBUG, REQUEST_FAILED and INFO. Callers elsewhere were written against different naming conventions, with spellings like ErrorMessage, MSG_TYPE_WARNING, DebugMsg, InfoMessage, Critical and a few odd ones such as ConnectionManagerlogs and CONVERSION_TO_GP. Rather than renaming every call site or adding new categories, I want aliases inside the enum that are set equal to the existing members. That way nothing new has to be handled by the logger: each alias carries the underlying value of ERROR, ERROR_CRITICALL, WARNING, DEBUG or INFO.

The catch is that aliases share values, so a name lookup such as ToString on an aliased value could return an alias instead of the canonical name, and any switch on the type must not list aliases as separate cases or it will not compile. I need to check how the log formatter renders the type before settling this. A test should log through a few aliases and confirm the output matches what the canonical member produces.